Deserializing through this converter from a reader that has not started yet behaves badly in two cases. A lone top-level value, such as a bare string or number, is read past instead of leaving the reader on it. Completely empty input hangs forever instead of failing. A single value should leave the reader on its own token, as the end-token paths do, and empty input should fail with a clear missing-data error.

After the try/catch that runs the handlers, the loop always calls reader.Read() to set outerRead. When the pass begins with startTokenType equal to JsonToken.None, the first value read is the whole document if it is not an object or array. Reading once more moves the reader past that value, which breaks the convention the end-token comments describe: a converter leaves the reader on the last token it consumed. If the reader holds no tokens at all, tokenType stays None, Read() returns false, and the pass probably restarts the None branch and never ends.

My fix is to skip the Read() when startTokenType is None and tokenType is not, and treat that as read. I prefer this over undoing the advance afterwards, which a forward-only reader cannot do. If Read() returns false while tokenType is still None, I throw JsonDeserializationException with "Deserializing JSON failed because of missing JSON data." The System.Text.Json converter gets the same two changes, throwing JsonException there. Tests should check that a bare top-level primitive leaves the reader on that token, that empty input throws instead of hanging, and that top-level objects and arrays, and values nested inside them, still end where they did before.